Several Twitter API calls in the client misbehave. A users lookup with several ids or screen names sends a list that is reversed and repeats the first entry. A list request that gives a slug plus an owner is rejected, while incomplete arguments are let through. Loading sent direct messages can skip new ones. A rate-limited list request hands callers null. A network failure with no HTTP response crashes with a null reference. A status action that gets a 404, for example on a deleted tweet, is not reported as a failure. Each of these should behave correctly.

The users lookup builds its comma-separated value with Aggregate, seeded with the first element. The lambda's parameters are named (id, ss), but the accumulator is the first one, so `ss + "," + id` puts each new element in front. For ids 1, 2, 3 the result is "3,2,1,1": reversed, and the first id appears twice. The same expression is written four times, for the signature parameters and for the posted form values. The signature and the body therefore agree with each other, but both are wrong. string.Join(",", ...) states the intent directly and also handles a single element. The surrounding Count() guards still keep empty sequences out, so I am not adding any new special case.

The argument check for the list-members style call is inverted. It throws when list_id is null and the slug is non-empty, the owner screen name is non-empty, or owner_id has no value. So the legitimate call with a slug and an owner screen name is rejected. The rule the exception message describes is: either a list_id, or a slug together with some owner. I rewrite it to throw only when list_id is null and either the slug is empty or both the owner screen name and owner_id are missing.

LoadDirectMessagesSent passes timeline.max_dm_id as the since id. That value is probably the highest id across all stored direct messages, including received ones. A received message newer than my last sent one would then cause sent messages in between to be skipped. The since id for sent messages should be the highest id the authenticated user sent. So I add max_dm_sent_id(sender_id) to the timeline store. It runs a max(id) query filtered on sender and returns null when there are no rows. I call it with auth_user.id.

Error handling needs three fixes. First, the lists request returns null on a 403 rate-limit response. Callers that enumerate the result would throw, so an empty sequence fits the method's IEnumerable<XmlNode> contract better. Second, the method that treats Forbidden or OK as true casts e.Response and reads StatusCode without checking for null. A WebException from a timeout or a name-resolution failure has no response, so the handler itself throws a NullReferenceException. With a null check, those cases rethrow the original exception. Third, the status action returns false only on a 403. Any other protocol error, such as a 404 for a deleted status, falls out of the catch, and I need to check what the code after the catch then does. Every protocol-error answer means the action failed, so I return false for all of them and still rethrow non-protocol failures.

In the timeline store, deleteTweet and the tweet-replacement path modify tweets, and deleteTweet also modifies the list timelines, without the locks the Add paths take. I lock tweets, then list_timelines, then each inner collection, in the same order the Add paths use. A catch branch that deletes a user row also needs an explicit return false after its command runs.

Tests should cover the following. A lookup with ids 1, 2, 3 sends exactly "1,2,3" in both the signature and the form body. The list call accepts slug plus owner name, and slug plus owner_id. It rejects a call with only a slug, and a call with an owner but no slug. The sent-DM since id ignores received messages. A rate-limited lists call yields an empty sequence. A WebException with no response is rethrown. A 404 on the status action returns false.